The visit-profile view in ProfileConflictProfile still checks the response against a bare 200 and looks for the keep through an old BuildingType spelling. Other code now names response statuses and building kinds differently. This screen should use the same names so it keeps compiling and finds the castle.

Right now the response handler accepts a visit only when resp.status equals the literal 200. It also needs visitPlayer, its player and the profile all to be non-null. It then walks the village layout entities and picks out the building whose type is BuildingType.CASTLE to read castleLevel and set the castle portrait. Elsewhere in the codebase, response statuses are compared against com.torvinex.wolf.commands.RespStatus.OK, and the keep building type is spelled BuildingType.Castle. That means the comparison and the enum member here probably no longer match the current types.

I'll compare against RespStatus.OK and not another literal. That keeps the status check consistent with the sync and network code. I'll keep the null-chain guard exactly as it is, because a missing link still has to count as a failure. I'll change only the names. It still needs a look that the RespStatus in scope here is the commands one and not the userservice RespStatus, whose success member is SUCCESS. A test should check that an OK response with a castle entity sets castleLevel and the portrait.